When invoices are paid off in bulk by bank card or company card, each invoice is credited its full TotalPrice, even when a customer has already paid earnest money on it. The recorded card amount then overstates what the card actually covered, which throws off reconciliation and reporting. Each invoice should be credited only what is still due after its earnest money.

In the payoff loop each item is marked paid, stamped with the date and current user, and then checked against ReceiveTypes. If a BankCard receive type exists, PaidOffByBankPosPrice is set to item.TotalPrice. If a CompanyCard one exists, PaidOffByCompanyCardPrice is set the same way. Earnest money already taken in never reduces the figure, so an invoice with a deposit shows more paid by card than the card moved. The fix is to credit TotalPrice minus EarnestMoneyPrice, treating null as zero on both sides so a missing value neither throws nor turns the result null. I am keeping the "each invoice gets its own amount due" model rather than splitting one receipt across invoices, because the loop handles each item on its own and that is what the existing comment describes. I will update that comment to say invoices are credited what they owe.

Edge cases are a null TotalPrice, a null earnest amount, and earnest money greater than or equal to the total, which gives zero or a negative credit. That last case probably needs a look, since nothing here clamps it. Any summaries or displays that add up these payoff fields, and any other place that sets them, probably need the same rule. Tests should check a deposit-free invoice, one with a partial deposit, one with null values, and the no-card branch that still writes zero.